When a screen sits over other screens (the test-drive offer, the achievements list, a message box), the host's list of pressable buttons still includes buttons on the menu underneath, such as Sound or BuyDynamite. A real player couldn't press those. Tests then click things a player can't reach. Only buttons on the topmost covering screen, or on screens above it, should be reported.

Right now `Buttons()` walks `Engine.Objects` and keeps every active, interactable button that passes `Shown` and `Hit`. Nothing checks whether another canvas lies on top of it. So when a modal or overlay is open, buttons from the canvases below it still show up. The most natural way to mark a covering screen is a backdrop: an Image on the canvas's own object, which in real Unity would swallow raycasts aimed at lower canvases. So I'll find the highest `sortingOrder` among canvases that have such a backdrop and are enabled, shown and hit. Then I keep only buttons whose parent canvas sorts at or above that value. When no canvas has a backdrop, the threshold is `int.MinValue` and nothing is filtered. A per-button overlap test is the other option, but it would be heavier and the geometry isn't reliable in this host.

The scene builders have to give the test drive and the achievements canvases a backdrop and a sorting order above the menu. The message box needs a very high order plus an Image. Tests should check that the button list ends with only the overlay's own buttons: TestDriveWatch/TestDriveDecline, Visit/Cancel, and AchievementsBack/OnlineAchievements without Sound or BuyDynamite. One thing I assume is that `GetComponentInParent<Canvas>()` is never null for a button, so that still needs a check.